A listening KSocket can't accept an incoming connection with a caller-chosen allocator. Callers who manage memory through a KAlloc need an Accept on KSocket that takes an allocator (null meaning the default). It should return the new connected socket, or null when nothing is pending.

The KSocket wrapper already has methods that call into Module1 and then GC.KeepAlive(this) before returning. What it lacks is a way to accept a pending connection on a listening socket while letting the caller pick the allocator. I'll add Accept(KAlloc allocator). It calls Module1.kSocket_Accept with Handle, an out pointer for the connection, and the allocator converted through KInternalUtils.ToHandle, which probably maps null to a null handle so the default allocator is used. The result goes through KInternalUtils.Check, and a zero handle comes back as null rather than as an empty wrapper. KTcpServer gets the same kind of Accept, with a timeout, so the two should stay consistent. The Valmerex.Zen.Foundation using looks unused here, and I'm dropping it. I still need to check that nothing in the file depends on it.

The kSocket_Accept declaration in Module1 needs a look to confirm it exists and its signature matches a pointer out-parameter plus an IntPtr allocator. Tests should cover three cases. A pending connection should yield a non-null KSocket. No pending connection should yield null without throwing. Passing a null allocator should work the same as passing the default one.